Several progression promises have no end-to-end check: shared party kill XP when the partner plays on another machine, a war kill reported by the victim's own host, trained attributes actually changing speed, regen, stamina cost, damage dealt, lifesteal and damage taken, a character keeping its level across a restart, and the server's creature kill ledger surviving a restart. The existing tests also leave debris: creatures they destroy can linger in the networked world, and the restored player may not have its progression reapplied. I want these behaviours covered and each test to leave the world as it found it.

Today these tests all run inside one booted host. The respec test already drives a second host through `_b.StartClient` with a script and reads its output, so the multi-host pattern exists. What is missing is tests for the behaviours that only show up across hosts or across restarts: P4 party sharing, P5 war kills seen from the victim's side, P2 persistence, and P14 ledger persistence. P9 is also only checked on the Character screen, not in the game's own calls.

Cleanup has two gaps. First, `Object.Destroy` on a spawned creature or bush removes only the local GameObject. The networked object behind it is probably left alone, so it may reappear or count in later tests. `ZNetScene.instance.Destroy` is the right call everywhere we spawn. Second, `Dispose` reloads the saved player data but never runs `Progression.Ready` afterwards. Level-derived state probably stays stale until then, so I will call it right after `LoadPlayerData`.

For the client-driven tests I want one helper. It starts the client with a character and a script, pumps this host's frames with a short sleep, and hands the client's output so far to a callback each frame. It stops after 60 seconds, kills the process if it is still running, and deletes the client's folder. A callback beats a fixed script on this side because this host has to react to the client: spawn the troll once "Partner" appears, accept its invite, and kill only after the client has landed a hit. For the war test, it declares war once the foe's guild exists, then retries ":kill Foe" every 60 polls, only once both players have PvP on and the client has reached its ":wait 16" line.

Some edge cases need care. The troll spawns 50 m away, past its sight, so it doesn't wander or attack. The kill is issued only after a "[host] hit: Troll" line and a drop in health, so both players count as attackers. The war test changes shared state, so the finally block disbands "ZB", restores PvP, and puts back the social profile's counters and earned entries. Reaching those means reflecting into `SocialServer`'s private `_profiles`, which is ugly but contained. If this host has no guild yet, it founds one first, paying the cost in coins.

The restart and ledger tests need something different: a listen server with its own persistent data folder, run twice in a row. StartClient doesn't fit that. So I'll add a static runner that finds a free port with a loopback TcpListener probe. It writes the script into the folder and launches the host with --server, world "W" and --fast. It reads all output and waits up to 60 seconds.

The assertions should pin exact outcomes. The party popup reason ends with "Troll · shared ×2", and the client prints the same shared XP line. The war test expects the "Progression: war kill" log line and the "War kill · Foe" reason. The victim's XP line must read the same before death and after respawn. The killer's XP must match WarKillXp scaled by the victim's level (found from Need), XpMultiplier, wisdom and rested. The victim must get no war XP. Each attribute must scale its measurement by its value. On restart, there must be no "starts at level" line and the same XP-to-go label. The ledger file must hold a single line ending "=1", which becomes "=2" after the second run.